The afterimage code for Mistwalker's Veil, and the related burst and flash effect code, wraps nearly every null check in explicit casts to UnityEngine.Object on both sides of the comparison. This makes simple conditions long and hard to read and review, and it hides the actual logic of each guard. I want these null checks written plainly, with no explicit casts. Runtime behaviour must not change: destroyed Unity objects must still count as null, and the ghost cleanup and the missing-shader handling must work exactly as they do now.

Every null guard in this class casts both operands to UnityEngine.Object before comparing. This covers the visual and material check before a ghost is built, the skinned and static mesh checks while collecting renderers, the check for a root destroyed elsewhere in the update loop, the renderer check when the property block is applied, the cleanup of baked meshes and the root, and the shader lookup in GetMaterial. The casts make each condition about twice as long as its logic. In the shader lookup in particular, they bury the real test, which is the shader name comparison.

The casts exist to make sure Unity's overloaded equality operator is used, so that an object that has been destroyed but is still referenced compares equal to null. That matters here. The update loop relies on ghost.Root == null to end ghosts whose root was destroyed elsewhere, and that is what frees their baked meshes. But the overload is declared on UnityEngine.Object. Every static type in these comparisons derives from it: GameObject, Material, Mesh, MeshFilter, Renderer, Shader, and the material on ParticleSystemRenderer. C# operator resolution already picks the base-class operator for a comparison against null, so the casts add nothing. Dropping them leaves the same operator call.

The one case where this would not hold is an operand whose static type is an interface, a generic type parameter, or System.Object. In that case the cast does real work, and removing it would quietly switch to reference equality. Before I strip anything, I need to confirm the declared types of the ghost fields Root, Renderers and Baked, and of the static s_material. Their uses suggest a GameObject, collections of Renderer and Mesh, and a Material, but I will check the declarations rather than assume. I also leave the remaining uses of UnityEngine.Object untouched, namely the qualified calls to UnityEngine.Object.Destroy. Those are calls, not casts, and the qualification probably avoids a clash with the class's own Destroy(ghost) helper.

Alternatives the code itself suggests include pattern matching with is null, or the null-conditional operator. Both bypass Unity's overload and would treat destroyed objects as live. That would break the destroyed-root path and could let a stale material be returned from the cache. Another option is implicit bool conversion, as in if (!visual). That keeps the semantics, but it reads worse for mixed conditions. Plain == null and != null is the smallest edit that keeps the exact operator.

The same cleanup applies to the burst and flash code that works alongside this. That covers the ZNetView check before the RPC is sent, the player check in OnBurst, the projectile and effect-prefab checks, the AudioSource lookup, Scale, DropSmoke, and the material check before the mist. The comparison of child against burst.transform is Transform against Transform, so it also keeps Unity's operator. I will do it in the same pass so the style is consistent across the feature.

For testing, the behaviour should be identical, so checks should pin down the paths that depend on fake-null. If a ghost's root is destroyed from outside, the ghost should still be removed on the next update, with its baked meshes destroyed. If the shader cannot be found, GetMaterial should still return null. It should log the warning only once, because s_materialMissing short-circuits later calls. A skinned renderer with no shared mesh, and a mesh renderer missing its filter, should still be skipped. The build should also still compile with no new warnings.